Several places that build a new invoice line from an item set the line's tax by running the item's tax percentage through a numeric conversion, even though the value is probably already the right numeric type. The extra step adds noise to five near-identical blocks and hides what the code actually copies. The aim is to have each new line take its tax directly from the item's tax percentage, with no change in the stored tax, unit price, totals, quantity or discount, so the invoice-building code is easier to read and maintain.

Each of the five line-building blocks creates an INVLine from an item Line. It sets PartNumber from ItemCode, trims Description when it is longer than 49 characters, sets Quantity to 1, rounds UnitPrice to two places for both UnitPrice and Total, and sets Discount to 0. The only odd step is TAX, which is set through Convert.ToDouble(Line.TaxPercentage). The unit price is used as it is, so the conversion on tax stands out as probably left over, not needed.

The fix is to assign Line.TaxPercentage straight to INVLine.TAX in all five blocks. This only compiles if TaxPercentage converts implicitly to the type of TAX, so a decimal source would fail the build and force me to think again. In practice I expect it to be a double already, and Convert.ToDouble on a double just returns the same value, so nothing changes at runtime. I prefer this to pulling the five blocks into one shared helper. That larger refactor would touch more than this tidy needs, and it is better done as its own change.

The edge case I need to check is nullability. If TaxPercentage is a nullable double, Convert.ToDouble takes the object overload and turns null into 0. A direct assignment to a nullable TAX would keep the null instead, and that could change what later tax sums see. So before I change it I will confirm the declared types of TaxPercentage and TAX. If both are plain double, the change is neutral. I also leave the Description trimming exactly as it is, because it is not part of this task.

Elsewhere the same kind of cleanup goes along with this. A redundant Convert.ToDouble on an already-numeric rounding value goes, two double casts on Convert.ToDouble results go, and a zero held in a local before a discount comparison is replaced by the literal. These do not depend on this file. A test should build a line from items with typical tax percentages, such as 0 and a nonzero rate, and check that TAX equals the source value exactly. It should also check that Quantity is 1, Discount is 0, and Total and UnitPrice are the unit price rounded to two places, in every block.